The login flow lacks test coverage for the case where the identity provider issues tokens but the resident's data cannot be used. If the user-info request fails, or succeeds without the resident fields the app needs, the phone should show the usual "Erro | Usuário ou senha inválidos! | Ok" alert instead of proceeding. The panic key's renewal is also unchecked: after the refresh interval it should stay yellow and show a different code. Both need tests so regressions are caught.

The test Phone helper starts one AuthServer on a free loopback port in its static constructor and points AUTH_URL at it. That covers only the happy path with real users from users.json. To test a login where the token endpoint succeeds but user info is unusable, I need a server that returns arbitrary responses. So I am pulling the port-probing code out into a public FreeUrl helper. The static constructor keeps using it to start the real AuthServer.

In the test I start a bare HttpListener on a fresh URL. It answers "/oauth/token" with a token JSON containing id_token, access_token and refresh_token, and answers every other path with a parameterised status and body. I run two cases: a 404 with an error body, and a 200 whose body holds only an email, which probably lacks the resident's data. In both, the screen after Phone.LogIn must contain the invalid-credentials alert. I swap AUTH_URL only for the duration of the call and restore it in a finally block, so later tests still reach the shared server. One thing still needs a look: whether the app reads AUTH_URL on every call or caches it. The listener is disposed by the using statement, which ends the accept loop.

Separately, the panic-key test only checks the first code. I am extending it to run "wait 8", past the seven-second renewal, and assert the screen is still on Yellow and the QR payload has changed. That pins down that panic mode renews like the normal key without dropping its colour.